The T8200 tier no longer builds against the current shared support helpers. The PA volume menu update calls the menu helper with an argument name it does not accept. It should build again, and PA speaker menu changes should still affect only the current tier, with other changes affecting all tiers.

The PA volume handler disables the UICHWM_ADJUST_PA_VOLUME item through Menu.SetMenuItemState. It passes allTiers: !fromPASpeakerMenu, so a change coming from the PA speaker menu touches only the current tier. The helper's parameter is probably now called cascade, so the named argument no longer binds and the call fails to compile. I could pass the flag positionally. Keeping it named is clearer, though, because it matches the comment above it. Before switching to cascade I need to confirm it has the same sense as allTiers, where true means all tiers. If its meaning were inverted, the negation would have to flip.

This is not the only broken call. Elsewhere in the tier I also need to fix Field versus field casing, the ambiguous FleetIdentity type, and GetChannelInZoneRelationship and NotifyStatusIdExists arguments. Tests should confirm the project builds. They should also check that the PA speaker menu disables the item for the current tier only, and that every other path disables it across all tiers.